Across the DDD attachment writers, the local that holds the taxpayer's EDP item goes by inconsistent or misleading names: xmlFileNamePart1, taxOffice, eib1, davcarojen, jemcoitlje. Readers have to work out each time that all of them hold the same value. Give it one clear name everywhere and keep the output unchanged.

In this writer, r.GetEdpTaxPayer().Item is stored in a local called xmlFileNamePart1. That local is interpolated with the four-character year from FixedLengthString and the literal "01" to build the prefix str, and each block starts by copying str into row. The name implies a file-name fragment, but the value is really the taxpayer's EDP item. Sibling writers name the same value taxOffice, eib1, davcarojen or jemcoitlje, and nothing about the data explains the differences.

I'll rename the local to edp here and use the same name in the other writers. Where the whole taxpayer object is held, as af10id is, it becomes edpTaxPayer, and a prefix local like preslik becomes keyStart. This is a pure rename. Every use of the old name has to switch, including the footer that starts from davcarojen, so that the code still compiles. Some writers read GetEdpTaxPayer().Item again instead of reusing the local; I'll leave that duplication as it is. A test should confirm that the generated lines are byte-for-byte identical before and after the rename.